The code that places DXF templates, CAD files and attachments builds every full path by gluing a folder and a relative path together with a literal backslash. If a configured library or working folder already ends in a separator, the result has a doubled one. On a platform whose separator is not a backslash, the paths are wrong altogether: existence checks report missing templates, and copied or generated files land in the wrong place. Folder and file joins should follow the platform's rules, so these jobs behave the same whether or not a folder has a trailing separator.

In DXFSoubory, each full path is built by string concatenation: the CAD library folder or working folder, then "\\", then what `CestaVcADVKnihovne()` or `VyslednaCesta()` returns. This covers the existence check for templates, the `FileInfo` built only to validate the result path, the final output path recorded in `provedeneAkce`, the path handed to `new Dxf(...)`, and the lowercased key into `mapaOtevrenychVCD`. The loop that creates intermediate folders also appends "\\" before each segment of `castiCesty` except the last. The same pattern appears in the CAD file handling (`File.Exists`, `File.Copy`, folder creation) and in the attachment code (`JeCestaUvnitrAdresare` checks and folder creation). The cause is the same everywhere: the separator is hard-coded instead of left to the platform.

I will use `Path.Combine` wherever a base folder is joined to a relative path. In the folder-creation loops, which build a path step by step, I will append `Path.DirectorySeparatorChar`. `Path.Combine` does not add a second separator when the base already ends in one, and it uses the right character for the platform. Writing a small helper of my own, or trimming trailing backslashes before joining, would only re-implement part of what the framework already does correctly.

There is one behavioural edge I need to keep in mind. `Path.Combine` returns the second argument by itself when that argument is rooted. A relative path stored with a leading backslash, or one given as absolute, therefore no longer sits under the library or working folder. The attachment code guards against paths that escape their folder through `JeCestaUvnitrAdresare`, and that check now receives the combined path. The DXF and CAD paths have no such check in the lines I am changing, so how they treat rooted values probably needs a look.

The `mapaOtevrenychVCD` key must be built the same way at every place that fills or reads the map, or lookups will miss. Several things still split on or print a literal "\\": the attachment code splits `VyslednaCesta()` on "\\", and its error message still concatenates with "\\". Those need a look later, since relative paths in the configuration are probably written with backslashes. A test should build a configuration in a temp folder, run the DXF, CAD and attachment jobs through `evriVanEditor`/`evriVanView` as a host would, and check that the expected files and subfolders appear under the working folder. It should also cover a base folder given with a trailing separator.